The plot view needs each sleep stage to carry the graphic resource it draws for that stage, so it can be looked up from the stage itself. That resource must not be written to saved settings. Stages should also be quick to build in code with their ID, level, colour and both names.

Today SleepStageEntry holds an ID, a Level, a ColorStorage Color, the short and long identification names and a ThumbnailNameID. It is presumably filled only by XML deserialization through an implicit parameterless constructor. It has nowhere to keep the plot view's drawn resource, and building a stage in code means setting each field by hand. I am adding SpriteIndex, an int that starts at -1 to mean "not built yet" and is marked XmlIgnore. It is a runtime handle owned by the view and must never reach the stored file. Clone uses MemberwiseClone, so a clone will copy the index. That is probably fine, but callers that rebuild graphics should still reset it, and that needs a look.

Adding a parameterized constructor removes the implicit default one, so I also declare an explicit empty constructor. Without it the XmlSerializer can no longer create the type. The new constructor wraps the System.Drawing.Color in a new ColorStorage, so ColorStorage probably needs a constructor that takes a Color, and I have to check that it exists. Tests should cover two things. First, serializing and then deserializing keeps every field, leaves SpriteIndex at -1 and writes no SpriteIndex element. Second, the new constructor stores the colour and both names exactly as given.